Each marketplace component (support start, store card, product details, order now, and the rest) builds its control template through its own marketplace-specific helper and writes buttons with an `s:` prefix. They should use the shared control template mechanism the other Series controls use, so that the markup, namespaces and button rendering stay consistent across the library.

Right now SeriesMarketplaceStartSupport and its sibling marketplace components pass their XAML Content string to SeriesMarketplaceTemplate.Get. Their buttons are written as `s:SeriesButton`, so they depend on whatever namespace mapping that helper declares for `s`. Most likely this helper duplicates what the shared base already does, and its prefix convention differs from the rest of the Series controls. I'll switch each constructor to SeriesControlTemplates.Build("Control", Content) from Quarevel.SELLARIO.Series.Controls.Base, and rename the button prefix to `el:`. I'm assuming the shared builder maps `el` to the assembly that contains SeriesButton. I still need to confirm that mapping and check what the "Control" argument selects.

All of the marketplace components have to change together. Any that keep `s:` would fail to parse once the old helper is gone or stops being used. I also need to check whether SeriesMarketplaceTemplate has any remaining callers, and remove it if none are left. A good test instantiates each component and checks that its template loads, that each SeriesButton appears with its Title, and that the button still carries its SeriesButtonCommand value.